The ReportTablesForm class is split across several partial files, and more than one of them declares the same members, such as textBoxLeft, comboBoxTableType, m_pFun, m_RpCfg, m_Excel and m_RpTCB. Duplicate members in one class stop the project from building. Each form member should be declared exactly once, so the form compiles and every report table uses the same shared state.

In this file a "成员变量" region declares a long list of controls and state for ReportTablesForm. Many of the same names are declared again in the other partial files: textBoxLeft, ChBoxLeft, comboBoxLeft, checkBoxLeft, label11, saveFileDialog1, comboBoxTableType, m_RpCurrentProjectNode, m_pTimesSStartTD, m_pTimesFromTD, m_Excel, m_XLTTabsSheet, m_pFun, m_RpTCBNode and m_RpTCB. m_pFun appears in a third file as well, which also declares m_RpCfg. A partial class is one type, so the compiler treats each repeat as a duplicate definition. Deleting only the conflicting names from one file would leave the declarations scattered, so I will remove the member blocks from all the feature files and keep a single declaration site. The designer file probably already owns the controls, and that needs a check.

Some members here appear only in this file: RP_dataSet, ST_Tab_1, checkBoxAllPoint, m_pTimesToTD, m_iTotalPages, m_ExcelBook, m_TabsSheet, m_RpCurrentBuilding, m_iRepaired, m_pDetailRES, m_sRepair, m_sRepairKH, m_cAdded, m_bProgramMap and m_bCanInsertMap. Each of these still has to be declared somewhere, with the same type and the same public or private access. Other code may use the public ones. One file gives its fields an explicit "= null". That matches the default value for reference fields, so dropping it changes nothing. The test is a clean build, followed by opening the form and producing a report, for example the code-13 average-settlement table, to confirm the shared fields still work.